Clearing the invoice number field, or typing something that is not a number into it, makes the form throw an exception. The field should accept any intermediate text while the user edits, and the printed invoice should simply keep using the last valid number.

Right now barFaturaNo_EditValueChanged calls int.Parse on barFaturaNo.EditValue.ToString() on every edit. When the user deletes the digits to retype them, the text is empty, and int.Parse throws. Stray characters cause the same failure. If EditValue is null, ToString itself throws a null reference exception. Since the handler runs on every keystroke, ordinary editing is enough to crash it.

I'll switch to Convert.ToString, which turns null into an empty string, and use int.TryParse. Yazici.baslangicFaturaSira is only assigned when parsing succeeds, so it keeps the last good value. I'm not clamping or validating the range here, because the old code didn't do that either. The summary comment needs to describe the new behaviour. A test should cover four cases: empty text, null and non-numeric text each leave the sequence unchanged, and a valid number updates it.